The option recontract panel shows the current option points and the point and gold costs, but not how many times today the player has recontracted options with points or with cash. Players need these daily counts visible on each asset group to judge their remaining uses.

Right now the panel-filling method in ScDevilWork sets the current option point balance from App.my.wallet_info.Get_op(), the point cost from GetOptionPointCost(), and the gold cost from App.ci.GetCashCost with Def.CASH_COST_TYPE.OPTION_RECONTRACT. Nothing on the panel tells the player how many recontracts they have already done today. I want to fill a count label, lbl_use_option_cnt, under both grp_option_point_asset and grp_option_gold_asset. That label probably needs to exist in the prefab under both groups, and I still need to check that.

For the data I plan to call App.my.GetOptRecontractCnt(). I expect it returns one entry per Def.RECONTRACT_OPT_TYPE, with index 0 for points and index 1 for cash, but I still need to confirm that order, and I'll leave a short comment noting it. Reading both counts with a single call keeps the two labels consistent.

Two edge cases need a look. If the array can be shorter than two entries or null before the data loads, indexing it would throw. The counts also have to refresh whenever the panel refreshes after a recontract.

A test should pin down that each label shows the matching index, and that the values update after a point recontract and after a cash recontract.